Action windows are registered by their XML tag, but the detail header still uses the old IActionWindow contract: it exposes tag_name and has no way to build a fresh instance from a node. The interface is changing, so av_detail_header must conform, or the project will not compile and the detail header cannot be instantiated from markup.

Today av_detail_header is built only through its node constructor, which calls ParseXml. It reports its tag through tag_name, which returns "detailHeader". The IActionWindow interface is being reworked. tag_name becomes tag. The exception-returning ParseXml and all_controls are dropped from the contract. In their place comes CreateObject(XmlNode, IWindowComponent[]), which is called on a prototype and returns a new window parsed from the node. That probably lets a registry keyed by tag hold one prototype per window type. I rename the property and keep the "detailHeader" string exactly, since the markup depends on it.

For CreateObject I just return new av_detail_header(node). The header does not use the components array, which matches how tordalor_av_window ignores it too. ParseXml and all_controls can stay as ordinary members even though the interface no longer requires them. Anything that still reads tag_name on an IActionWindow needs to be found and updated. A test should check that CreateObject on a prototype returns a new, distinct instance with the node's settings parsed, and that tag is "detailHeader".